Several recording and shutdown behaviours in the presenter's main window are wrong. Closing the app while the second camera's picture-in-picture window is open loses that window's position. A time-lapse or slow-motion recording with a zero duration stops at once instead of running until Stop. During screen recording the record button still reads Start, and pressing it does not stop the screen recording. All four should behave as a user expects.

In the close path, the window stops any screen recording, then stops the camera and cleans up ZoomController, and after that it saves settings. The PiP window for the second camera saves its position as it closes. Because it is never closed before the save, that position is probably lost. I'll call CloseSecondCamera before StopCamera so the position is stored in time. I still need to check that CloseSecondCamera does nothing harmlessly when no PiP is open. For time lapse and slow motion, the _recordingTimer is built with Interval set to recordingDuration.Value whenever the type is not Normal. A zero interval makes the Tick fire straight away. Adding a check for a duration greater than TimeSpan.Zero makes zero mean "record until Stop", the same as Normal.

Screen recording minimises the window and shows DesktopBar, but recordButton never changes its text. I'll set it to Stop on start and back to Start in StopScreenRecording. The button handler checks only _isRecording, so it needs a second branch: when _screenRecorder is not null, stop the screen recording and return. Tests should pin down that a zero-duration time lapse keeps recording, that the button label changes in both directions, and that the PiP position survives a restart.